Saving and loading a game does not work yet. After a save is read back, each bullet's flight state is reset instead of restored, so a loaded game does not continue the way the saved one would have. A loaded game should hold exactly the saved state and then play on identically.

Today, sub_24B88 ignores its code argument. For every bullet in V_BULLETS_PTR it replaces field_10 with a fresh s_Direction, on the assumption that a save does not hold that field. Bullets already keep their attackers and targets as pool codes. Their direction, though, lives only in the managed field_10 struct, so it never reaches the bytes that get written. After a load, every bullet in flight starts its movement over. I want the flight to survive the save. I will treat code as the direction flag, just as the object pool's sub_24AA8 does. Before a save, Filed0, OffsetMax and OffsetMin go into the record as Int16 at offsets 16, 18 and 20, and Flags goes in as UInt16 at 32. After a load, field_10 is rebuilt from those same offsets.

I am assuming these offsets are spare in the bullet record. That still needs a look, because overlapping any field a bullet uses would corrupt it. The offsets must be identical on both paths. A test should save partway into a level and load it back. It should then check that the snapshot matches and that running more cycles gives the same result as the unsaved run.